The CPU match test changes the abilities of the CPU team's fielders, pitchers and substitutes just before the match starts. The match should instead run with the CPU team as the game sets it up, so the test checks the real flow, not a rigged one.

Right now, once the test is on S25_CpuTeam and has checked the detail name and the TeamPower text, it calls SetAbilities on gd.CpuFielderList, gd.CpuPitcherList and gd.CpuSubList together, setting them to 1. Only then does it press the match start and confirm buttons. So the CPU team that enters S26_CpuMatch has been changed by the test and is not what the game built for enemy team 101. I'll delete that call so the test stops touching CPU abilities there. I'm keeping the call out rather than trading it for some other value, because any value still rigs the match.

The checks that follow it stay as they are: the scene is S26_CpuMatch and gd.CurrentStamina is 10. The match result may now depend on real CPU strength. Any later asserts in this test that depended on the weakened team still need a look. SetAbilities is probably still used for the player's own team elsewhere, so the helper stays.